The gallery breaks on machines whose locale uses a comma as the decimal separator. Item positions in the gallery data are written with a dot, such as "0.5". Under a locale like German, opening a gallery item either misplaces it or fails. Positions should be read the same way whatever the system locale is.

VNGalleryScript reads an item's posX and posY strings with float.Parse, and only when those strings are non-null. That call uses the current culture. Under de-DE, "0.5" is not read as one half: the dot is probably treated as a group separator, so the value comes out wrong or the parse throws. The data always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture. I'm choosing that over TryParse or changing the data format because the values are machine-written and the format is fixed. The null checks stay as they are.

A test should switch CurrentCulture to de-DE, set an item's posX to "0.5", open it, and assert that the background lands at the fractional position, 10000.5 instead of 10000. It must restore the culture in a finally block so other tests aren't affected. That test also checks that the focus-object fullscreen viewer closes on a click once shown, or on Escape during its fade-in, which is separate viewer-closing logic.